The log severity values that device drivers pass to AppLogs.MessageLog use inconsistent, shouted names: INFO, ERROR and WARNING, plus a separate DataExchange level used only by the SoftKassa code. We want one set of conventionally named severities (Information, Warning, Error) used the same way across all fiscal-printer drivers and the reporting code. SoftKassa's data-exchange messages should be logged as ordinary information. Log calls should read consistently and be easier to filter. The meaning of each message, and whether it is shown to the user, must stay exactly as it is.

This SmartX driver logs through AppLogs.MessageLog everywhere. Progress lines such as shift opening, shift closing, the X and Z report data and printed receipt numbers are tagged ELogStatus.INFO. Device rejections and connection failures are tagged ELogStatus.ERROR, usually carry isOpenMsgBox, and their text is also assigned to _context.Data.Response. Every catch block passes the exception with ELogStatus.INFO. The SmartX_v2 driver follows the same pattern and also uses WARNING for failed operations. The SoftKassa code has its own DataExchange level for session setup and for SendRequest.

The problem is the enum members themselves. The names use mixed casing and styles, and DataExchange is a category rather than a severity. I am renaming the members to Information, Warning and Error and folding DataExchange into Information. Every call site then has to follow, because C# will not compile a reference to a member that no longer exists. This file has no logic that depends on the names. It only passes the value through, so here the work is a mechanical one-to-one substitution: INFO becomes Information and ERROR becomes Error.

I could also keep the old names as aliases on the enum with the same underlying values. That would make the rename far smaller, but the mixed vocabulary would stay around indefinitely, which defeats the point. I am also deliberately not re-grading any message as I go. Catch blocks that log exceptions at INFO stay at Information. The "only one return item at a time" message stays at Information even though it fails the operation. The over-24-hours messages keep their Error level and still pass no isOpenMsgBox. Whether some of these deserve a different severity is a separate decision. Mixing it into a rename would make the behaviour change hard to review.

A few call sites need care to keep their argument shapes intact. The deposit and withdraw success messages pass isOpenMsgBox as the third argument and must keep it. The exception overload takes the exception, a context string and the level. In CloseShift, GetReportX and the sale and return catch blocks, the user-facing message is assigned to _context.Data.Response at Error, followed by a separate exception log at Information. Both calls must remain in that order. In SendRequest, the no-connection branch logs the device content at Information and the status at Error, and I keep that split unchanged.

Beyond this file, SmartX_v2, SoftKassa and the Z-report path need the same substitution, and SoftKassa's DataExchange usages all become Information. Any other driver or form that references the old members will fail to build until it is updated, so the compiler tells me where the remaining work is. What still needs a look is the inside of AppLogs. If it writes the level's name into the log line, or filters or routes on specific values, then the text in log files changes from INFO to Information. Any external log parsing or configuration keyed on the old names, or on DataExchange, would then need updating.

A test should pin down the mapping rather than the renaming itself. An error path that sets Response should still log at Error and still honour isOpenMsgBox. An informational path should log at Information and should not open a message box unless the call asks for one. Former DataExchange messages should arrive at the Information level. If AppLogs formats the level into text, a check on that output would catch accidental changes to how levels are rendered.